The class that models one SPGU channel's output impedance is only a placeholder. It has a bare impedance property that accepts any value, it is not tied to any SPGU, and cloning it throws NotImplementedException. Any test setup that includes it cannot be copied, and nothing stops it from holding a meaningless impedance. It should behave like a real per-channel setup. It should be bound to its SPGU and offer exactly two modes, "50OHM" and "OPEN", with 50 ohm as the default. It should reject anything else and clone correctly, so that SPGU measurement setups can be built, validated and duplicated.

Right now SpguOutputImpedanceSetup is a shell. It is a plain class with no base type and an auto-implemented Impedance of type IDescriptor. Its Clone throws NotImplementedException. It also carries a long list of using directives, most of which it never uses. Nothing records which SPGU channel the setting belongs to, and nothing limits the impedance to values the instrument understands. Any setup tree that contains one of these objects breaks when it is cloned.

The sibling setups I am filling in at the same time follow one shape, so this class should too. SpguPulseSetup and SpguRunControlSetup each derive from Setup and take an ISetupContext. Each has a nested static class of descriptors with a Set and a FindInSet lookup by name, plus private fields behind virtual properties. For this class that means a nested OutputImpedanceMode with Low named "50OHM" and Open named "OPEN", built once in a static constructor. I will also give the class a constructor that takes the context and a SpguDescriptor, and a protected copy constructor that Clone uses. I am not inventing a separate enum or a boolean "open" flag. The other setups model their choices as descriptor sets, and whatever reads these setups probably expects IDescriptor values it can look up by name.

The Impedance setter is where the validation lives. It rejects null through Throw.ForNull. It then looks the value up with OutputImpedanceMode.Set.IndexOf and throws ArgumentException if the value is not in the set. On success it stores the set's own instance rather than the caller's, so the stored value is always one of the two canonical descriptors. One thing still needs a look: whether Descriptor equality is by name or by reference. That decides whether a separately constructed Descriptor named "OPEN" is accepted. The constructor defaults the impedance to Low and requires a non-null SpguDescriptor. The SpguDscr property gets the same null guard on its setter.

Clone goes through the copy constructor, which passes the original to base(x) and copies spguDscr and impedance. Sharing those references is fine because descriptors are treated as fixed values and the SPGU descriptor identifies the channel rather than owning any state. Whether base(x) copies the context correctly depends on Setup, which I am assuming handles that the same way it does for the siblings.

Trimming the usings down to DataModels, the ValraNix primitives service interface and PrimitiveTest leaves System out. So the exception has to be written as System.ArgumentException. Any caller that used the old parameterless construction will stop compiling, because the only public constructor now needs a context and an SpguDescriptor. Those call sites need to be found and updated, probably in whatever builds the SPGU channel setups.

A test should cover the following. A new instance reports Low and the SpguDscr it was given. Constructing with a null SpguDescriptor throws. Setting Open works, and reading it back returns the same instance as OutputImpedanceMode.Open. Setting null throws, and setting a descriptor from another set, such as a pulse type, throws ArgumentException. FindInSet returns Low for "50OHM" and Open for "OPEN", and returns null for an unknown name or a differently cased one, since the comparison is exact. Finally, a clone is a distinct SpguOutputImpedanceSetup that carries the same impedance and SPGU descriptor, and changing the clone's impedance leaves the original unchanged.